Several controls misbehave at edges that no test covers. A cloned tree node should keep its children, and a node outside any tree should still hash. Moving a dependent Gantt task's end should pull along the start of the task it depends on, and zooming out should stop at twenty years. A bitmap-editor click where the pointer already rests should paint that pixel. The syntax editor's caret should move correctly from the end of its text. A list view should show every column again once its formats are cleared. Each case needs a test so it stays fixed.

The fixes for these cases sit in the control classes. My part is to extend the existing controls tests so each case is pinned down. I add to the tests that already set up each control rather than building new fixtures, except for the syntax editor, which has no test yet. Building on the existing tests keeps the setup (the tree root, the gantt with its day, build and test tasks, the editor in paint mode, the sorted list and its table) and makes each new assertion a short follow-on.

For the tree, I check two things. Cloning the root, after the promote and demote steps, gives a node whose Nodes count is 2, so children are copied. A fresh fcTreeNode("Loose") hashes to the same value as its text, "Loose".GetHashCode(). A node outside any tree is the case that probably broke, because hashing may have gone through the parent or the tree.

For the gantt, I add a "Ship" task planned from day+13 to day+14 that depends on test with fcDependencyType.EndsAfterBaseStarts. I then move its end to day+16. The expectation is that test.plannedStart becomes day+10; the test should pin that exact date, not just that it changed. For zoom, I zoom to a span of 20000 days, far beyond the limit, then call ZoomOut and assert the visible span from LeftMost to RightMost is exactly 7300 days. Twenty years of 365 days gives 7300, so the cap must be computed that way, not from calendar years with leap days. Casting TotalDays to int keeps the comparison stable.

For the bitmap editor, the edge case is a MouseDown at the spot where the last MouseMove left the pointer. If painting only happens when the position changes, that click does nothing. So I send a button-less move to (60,60), then a left press at the same point, and expect pixel [15,15] to be blue. The earlier drag shows the scale is probably four screen pixels per bitmap pixel. For the syntax editor I use "select\nfrom" and put the caret at the very end, index 11. I raise MoveUp with two false flags, probably shift and control, and expect 3. Then from index 9 on the last row, MoveHome should reach 7 and MoveEnd 11. The last row is the case that goes wrong, since there is no newline after it to find its end. I should look at how the editor maps a column on the longer first row before I trust the 3.

For the list view, I define a format for "Name", clear the formats, and rebind the same table. All three columns must come back, so clearing must also reset whatever filtering of columns the formats caused. The other test files gain related checks, on the open/save form and on syncing a double column. Those belong to separate fixes and need no change here.